RijndaelUtils.Memmove sends long copies and overlapping ranges to a native "QCall" __Memmove import. That entry point is part of the runtime's internals and may not be resolvable in every environment this library runs in. The fallback path should use a supported managed copy that still handles overlap.

Right now Memmove copies short, non-overlapping ranges inline with the fixed-size block structs. Everything else, meaning lengths over 2048 bytes and any overlapping ranges, goes through _Memmove to an extern __Memmove declared with DllImport("QCall") and security attributes. That import points at a runtime-internal native export, so it is fragile, and probably fails to bind outside the framework's own assemblies. I keep the inline fast path unchanged and only rewrite the body of _Memmove. Buffer.MemoryCopy is documented to handle overlapping source and destination, which is the one property the fallback needs. Its argument order is source then destination, the reverse of _Memmove's (dest, src), so I have to swap them carefully. I pass len as both the destination size and the bytes to copy.

Casting a ulong above long.MaxValue to long would go negative and make MemoryCopy throw. That's unrealistic for real buffers, but worth noting. Once the extern is gone, the DllImport, SuppressUnmanagedCodeSecurity and SecurityCritical attributes are dead. I should check whether their using directives are still needed. The header comment has to change too. Tests should pin overlapping copies in both directions, a copy longer than 2048 bytes, and a zero length.